Tests that need the player to own a paid item each do the purchase their own way: one test class keeps a private helper, and another repeats the same steps inline. A single shared way to buy an item through the store, usable from any test, would stop these copies from drifting apart.

Today BattleTests has a private static Buy(sku). It registers placeholder prefabs for the "BasePopup" and "RequestPopup" popups, marks the sku paid with GoogleIAB.MarkPaid, calls RunTimeData.ProductsManager.RequestBuy, then runs two frames through GameHost.Frames. CardsTests does almost the same inline for DemonStr, but it also registers "PurchaseCompletedPopup" and marks the item paid before registering the popups. GameHost already holds the shared helpers for driving the game, such as Tap and Object, so it is the natural home. That is better than a base test class or another copy.

I'll add a public static Buy to GameHost with the BattleTests body and call Frames directly. BattleTests and CardsTests then call GameHost.Buy. The one edge case is the demon purchase: the shared helper does not register "PurchaseCompletedPopup", so that test still needs a run to confirm the purchase completes without it. The existing tests that buy Brain, Alchemist, Lucky and Demon items should pin the helper down.